Callers of GetTasksFromTaskTree on the auto-bid task tree control always have to pass an account id, even when they want tasks for all accounts and only pass null. This makes those call sites wordy. The file also has `using` directives for namespaces it no longer touches, which clutters the code and hides its real dependencies. The wanted outcome is that callers can ask for every task without naming an account, and that the file keeps only the imports it needs.

Today GetTasksFromTaskTree takes a required `long? accountId` and builds a List<AutoBidTask> by walking treeListTask.Nodes. Callers that want tasks across all accounts probably have to write `GetTasksFromTaskTree(null)`. I'll give the parameter a default of null. Passing null already means "all accounts", so nothing changes in behaviour. Existing calls that pass an id still compile and keep working. I'm not adding a parameterless overload, because that would be a second entry point doing the same thing. Since the default is compiled into each call site, I should rebuild any other assembly that calls this method, probably none.

In the same file I'll drop the usings for the AutoBid sub-control namespaces (AddWords, AutoBidLog, AutoBidWords, TaskProgress) and for VALNOTRA.Common.ExtendComponent. I still need to confirm the build stays clean, including the designer partial, in case it relies on any of them. The same cleanup runs across other control files, so I'll compile the whole UI project. A test should check three things: the no-argument call returns the same tasks as passing null, passing a specific id still filters to that account, and an empty tree gives an empty list.